The model type behind the template and icon pickers is still called PuImage, and view models expose it through a property of the same name. It now stands for any library item resource: slide templates, icons and other library entries, not only pictures. The name misleads anyone reading the My Templates, content search and icon code. I want the type and the view-model property to carry a name that says what they are, with the type kept with the other image model types. Every caller should be updated and no behaviour should change.

Today this view model for My Templates reaches the model object through image.PuImage on every IPuImageViewModel in _myImages. It uses that object to filter by vertical category and to check HasHorizontalCategory("My templates") when it adds, renames or removes a category. It also uses it to add, remove and move a template between categories. When it writes the slide tags, it matches FileNameWithoutExtension against the slide's POWER_USER_ID tag. TryDeleteTemplate and the TryInsertTemplate override both take a PuImage. The abstract TryInsertTemplate in the templates base class takes a PuImage too, and that base file brings the name in through an alias, using PuImage = ZaltaVan.Model.PuImage.

The problem is only the name. The same object backs icons, content search results and library templates. It carries file paths, descriptions, tags and horizontal and vertical categories. Calling it an image hides that. The model type is being renamed to PuLibraryItemResource and placed in ZaltaVan.Model.Images. The view-model property is renamed to PuLibraryItemResource as well, so callers read the same word at both levels.

I could keep the old alias, or add a new alias in each file, so the call sites stay as they are. That leaves two names for one concept, which is the confusion I want to remove. So each consuming file gets a plain using ZaltaVan.Model.Images directive. The alias in the base class goes, and every access through the property is written with the new name. In this file that covers the category filter, the three category-editing methods, the rename and delete category loops, the Find lambda and the tag string builder.

The overrides are the part that has to move together. TryInsertTemplate is abstract in the base class. The My Templates class, the library templates class that always returns false, the Power-user template class and the class that searches cached libraries all override it. Their parameter types must match the new abstract signature, or the build breaks. The dialog view model has its own private TryInsertTemplate and calls it from the tile-select command, so it changes as well. The icon view models change too: they build the model object directly with the five-argument constructor and read FilePath and FileNameWithoutExtension. One of them writes the constructor with a ZaltaVan.Model prefix even though the type sits in ZaltaVan.Model.Images. That needs a look to confirm it resolves. Other files outside this group probably touch the property too and still need checking.

The behaviour has to stay exactly as it is. Vertical category filtering keeps the order of _myImages. A new category still only adds to images that already report it. Deleting the last remaining template is still refused. The vertical-category tag is still built from the same separators, with "1" or "0" per category. The content search still sorts by Description with ordinal comparison. In the icon code, files whose name starts with POWER_USER_ID_ICONS_ or that no longer exist on disk are still skipped. None of these conditions are touched; only the name used to reach the object changes.

Most of the checking comes from the compiler, since any stale reference to PuImage fails to build. Beyond that, I want tests that pin the unchanged behaviour. Filtering My Templates by a vertical category should return the same images in the same order. Adding, moving and removing a category should update HasVerticalCategory as expected. A rename should affect only images in "My templates". Deleting the only template should fail and leave _myImages intact. The POWER_USER_ID match should still find the right file when the tags are rewritten.